In the tutorial, the horizontal stick is mirrored: pushing right moves the player toward -x, and the tests have to invert it to compensate. Also, a tutorial player who loses the ball loses sight of "Xray-able" objects. Movement should follow the stick, and the Xray-able layer should stay visible.

In PlayerTuto, the camera-relative right vector comes from TransformDirection(-Vector3.right), so a positive horizontal input drives the player left. The tests work around this. They feed -to.x when steering toward the AI, hold -1 to reach x > 9 in ToSecondLane, and the helper comment even says the axis "runs to -x". I will use Vector3.right and flip the sign in every test that relied on the mirror: the tuto helpers, TutoAiTests, TutoFreeTryTests, TutoMovesTests, TutoBallTests and probably PlayTests. Keeping the inversion and documenting it would leave players with a backwards stick. Separately, Bounce.SetPlayerHasBall clears the Xray-able bit from the previous holder's culling mask, which hides that layer after a tackle.

So the previous tutorial holder should get the bit set instead, both in SetPlayerHasBall and when the ball is caught. The AI-tackle test should assert that the player's mainCamera culling mask still includes the Xray-able bit right after the AI takes the ball. The chase loop then steers with to.x directly.